The command that recalculates an employee's absence limit, and several sibling assistant commands, are out of step with the shared command and result base types. Procedure ids, licences, the success and failure message arguments, and the enabled flag on the result are now declared there as methods, not properties. These commands still use property syntax, so the project no longer builds. Each command needs to follow the new contract while behaving exactly as it does today: same procedure, same licences, same messages, same enabled or disabled outcome.

Right now RecalcAbsenceLimitCommand overrides ProcedureIds and Licenses as expression-bodied properties returning KadryPrzeliczenieLimituNieobecnosci and the Common/CommonHr pair. ExecuteCore assigns response.IsEnabled directly: false when "pracownik_akronim" or "rok" is missing, otherwise whatever kadryProvider.RecalculateLeaveLimits returns. The result type overrides SuccessArguments and FailureArguments as properties, both yielding the employee acronym and Rok. Once the base types declare these members as methods, every override and every assignment fails to compile.

I will turn each override into an expression-bodied method with the same body, and turn each IsEnabled assignment into a call that passes the same value. Adding shim properties next to the new methods would bring back the two parallel shapes the base change is meant to remove, so I won't do that. Expression bodies also keep the one-line style this file already uses. Some sibling commands, such as the cash account and VAT registration ones, use block-bodied getters. There I fold the getter into a plain method body and keep the existing comments. Those siblings need the same edit, and any other LicensedCommandBase or FormattedCommandResult subclass probably does too. That still needs a sweep.

I have to convert every IsEnabled write, including the two early returns and the one inside the session block, or the file won't build. A test should pin down that a missing acronym or year leaves the result disabled. It should also check that the enabled state follows RecalculateLeaveLimits, that both argument arrays still contain the acronym and Rok in that order, and that the procedure id and licence lists are unchanged.